A few battle and UI call sites carry redundant casts and throwaway temporaries. Examples are casting a hero ID to int where an int is apparently already expected, dividing by a literal cast to int, and building a queue in a local variable only to add it at once. This noise makes the code harder to read and review. These spots should be tidied without changing behaviour.

In LevelManagerBattle, the preload loop passes heroList[index].heroDetailed.heroId through an explicit (int) cast into PreloadHero. In the monster pooling path, a fresh Queue<GameObject> is stored in a local named roleList only to be added to monsterObjectQueue right away. UIPostedPanel casts heroId to int before adding it to heroIDs. In ActorAIBase, the literal 10 is cast to int inside t / 10. The cast on the literal is clearly a no-op. Dropping the heroId casts only compiles, and only leaves behaviour unchanged, if heroId is already an int or a type that converts implicitly to int. I still need to check its declaration, because if it is a wider type the cast is doing real work.

The cleanup is purely cosmetic. For the queue, I construct it inline in the Add call instead of reworking the ContainsKey/Add pattern into TryGetValue, so the logic stays identical. The only thing to confirm is that the project builds and that hero preloading and monster pooling behave as before.